The sensitivity and packet-handling code in this form uses misleading local names. Sensitivity values (the 0.025-step percentages shown in dgvSensitivity and nudSensitivity) are held in variables called "watt", although nothing here is a power reading. The helper that snaps a NumericUpDown to the 0.025 step has "Uint" in its name where "Unit" is meant. A few other names are also confusing: "labVer" for the JIG library version, "firmwareIs", and the PKStr/PKStr1 pair in the base-info read. Please rename them to say what they hold, with no change in behaviour.

Every sensitivity path in this class stores the value in a local named watt. BitsToSensitivity reads a register byte and multiplies it by 0.025m. The cell-validation handler rounds typed input to the nearest 0.025 step. The cell-changed handler passes the value to SensitivityToRegVal with an address built from ch + 56. The selection handler copies the cell into nudSensitivity. The nud helper snaps its value to a multiple of 0.025. Nothing about these values is in watts: they are sensitivities, and in BitsToSensitivity the byte is really the raw register value. Someone reading that method sees "watt" and could think a unit conversion is taking place. That is the whole reason for this work.

I will give the decimal locals the name sensitivity and the byte in BitsToSensitivity the name regVal, because that is exactly what GetRegisterValue returns. The other odd names get the same treatment. In the base-info read, the inner string becomes readStr and the framed packet becomes PKStr, so the string passed to SendData carries the plain name. This drops the numbered suffix that made the two easy to confuse. In the packet-receive switch, labVer becomes libVer to match JigLibVer and the "JIG Lib. Ver." text, and firmwareIs becomes firmwareInfo. I am keeping these as local renames only and not adding a helper or type, because the goal is readability with identical behaviour.

The one non-local change is the typo in SetNudValAsSensitivityUint, which becomes SetNudValAsSensitivityUnit. It is private static, so callers can only be inside this class. The nud ValueChanged handler calls it and needs updating. I still need to search the whole project, including any designer partial, for other references to the old name, because a missed one breaks the build.

I need to check each renamed scope for shadowing. In BitsToSensitivity the existing decimal sensitivity sits in a try block in the same method as regVal, and the names do not clash. In the cell-changed handler, sensitivity is declared before the try and assigned in both the try and the catch. In the selection handler and the nud helper, the names are local to their try blocks. None of the methods where watt becomes sensitivity already has a local called sensitivity, so the renames are clean. The comment text stays accurate and needs no edits. The Korean comments also stay as they are.

Some behaviour must not shift. In BitsToSensitivity the grid cell is written only when the new sensitivity differs from the current cell value. This prevents the CellValueChanged loop on Mono, and the comparison must stay exactly as it is. The rounding must stay the same: 1.010 becomes 1.000, and a register value of 255 gives 6.375, the nud maximum. Out-of-range input still makes ToByte throw, so the cell falls back to 0.000 through the existing catch. The string formats and the ERROUT message are unchanged.

There is no new behaviour to test, so the checks are about nothing changing. The project must compile after the method rename. Typing 1.010 into a sensitivity cell should still show 1.000. Typing something above 6.375 should still fall back to 0.000. Changing nudSensitivity should still snap to the 0.025 grid and write the register once. The base-info read packet should go out the same as before. The status label should still show the firmware and library version strings unchanged.